In Controller.CheckSubscription, the local that holds the result of InAppPurchasing.GetSubscriptionInfo is named subInfoDict, but it holds a SubscriptionInfo object, not a dictionary. The misleading name makes the method harder to read. It should be renamed to say what it holds, with no change in behaviour.

CheckSubscription fetches a SubscriptionInfo for IAPSubscription into a local named subInfoDict. It then sets isCancelled and isSubscriptionEnable from the isCancelled, isAutoRenewing and isSubscribed results. The "Dict" suffix is probably left over from an earlier shape of the data, and it now tells a reader the wrong type. I want the name to match the type. So I'm renaming it to subscriptionInfo, the camel-cased type name, which is the most obvious choice. The same kind of cleanup is being done in a few other scripts, such as timerTest becoming timerText.

This is a pure rename of one local. Every use inside the method has to change together: the null check and the calls to isCancelled, isAutoRenewing and isSubscribed. The conditions, comparisons and assignments stay exactly as they are. The name doesn't leave the method, so nothing else needs updating. No new test is needed beyond the project compiling and the existing subscription behaviour staying the same.